While an NC program is being built with the NC window open, switching to the fit view hides that window and clears the generated NC text, so the work is lost. Entering fit, group or setting mode should keep the NC window and its text intact.

Right now, in the mode-change handler, leaving dNcPGM for any other mode calls fNC.Hide() and sets NcText1 to "". That makes sense when the user moves to an unrelated drawing mode. It is wrong for the view and auxiliary modes dFit, dGroup and dSetting, which the user probably opens briefly in the middle of NC work. The setting case already tries to bring the window back, since it calls fNC.Show() when the remembered Drawmode is dNcPGM. But by then NcText1 has already been cleared, so the program is gone anyway. I would rather skip the hide and the clear for those three target modes in the guard itself. The Show call in the setting branch then serves no purpose, and I'll remove it.

For the test, I'll draw a closed rectangle, set check box 11, call PenSet, enter panelNcPGM and start bConti. Then I click a start point, a figure and the start point again, and assert that NcText1 contains "X40.0 Y30.0". After switching to panelFit, Drawmode should be 23, NcText1 should be unchanged, and the fNC form should still be visible.